The spell and trap code that queues actions on the battle game uses throwaway single-letter or cryptic local names (a, b, ggD) for the queued action and its attached effect. This makes the rage/haste spell, the heal spell, the base spell's area application and the trap hard to read side by side, even though they all build the same kind of object. Locals should get descriptive, consistent names across these classes. Nothing about gameplay should change.

In SpellRage, each unit returned by getUnitsInbound gets a GGDamageTarget called a. Its damage is set to the negated spell damage so the hit heals, and its data is set to the unit. When effectId is Rage or Haste, an EffectRage called b is filled with timeBoots, percentAtk, percentSpeed and percentSpeedAtk and attached. Then a is added to game.lstAction. The logic is fine. The problem is that a and b say nothing about what they hold, and the sibling classes each use their own scheme: the base Spell uses ggD, SpellHeal uses a and b, and Trap uses a.

I am renaming the queued object to action and the attached effect to effect in every one of these classes. The base Spell already calls its effects effect, so this follows the convention the code itself suggests rather than adding a new one. Each effect local is declared inside its own if or else-if block, so reusing the name effect in both the Rage and Haste branches does not clash. I am not merging the duplicated Rage/Haste branches into one here. That would be a behavioural refactor, and this pass is meant to be a rename only.

The other spell and trap files need the same rename so the names line up everywhere. Behaviour must stay exactly the same: the negated damage, the branch conditions and the field assignments are untouched. A test would check that casting rage or haste still queues one GGDamageTarget per unit in range, with negative damage and an EffectRage carrying the right effectId and values.